The KPI dashboard layout selector no longer matches the reworked set of dashboard layouts. It still hides the old placeholder entry and opens on the old two-panel layout. It should hide the current "no layout" placeholder and open on the performance layout by default.

The constructor builds a dictionary from every KpiDashboardLayout value with its display name. It drops KpiDashboardLayout.Unknown so users never pick it, binds the dictionary to layoutSelectorUltraComboEditor through a BindingSource, and sets the initial value to OneByTwo. The enum has probably been reshaped so that None is the placeholder and Performance is the layout the dashboard should start with, while Unknown and OneByTwo are gone or no longer right. I keep the list built from Enum.GetValues so any new layout appears without touching this code. Only the excluded key changes to None and the default to Performance. The default has to be a key that is still in the data source. Otherwise the combo opens with no selection, and that is worse than a compile error.

The comment above the removal still says "Unknown", so I should reword it to match. LayoutSelectorUltraComboEditorSelectionChanged and any presenter code that switches on layout values probably still refer to the old members and need a look. Removal from the dictionary relies on a boxed enum key comparing equal to another boxed copy of the same value, which holds. A test should check three things: None is not among the combo's items, every other layout is offered with its display name, and the initial value is Performance.